The service does not build, so the card transaction report, the user transaction report and the two aggregate reports (per card and per user) cannot be served. Their handlers expect to read a work-shift filter or a list of ids from the operation's event arguments, and to leave the result rows there for the client socket to return. The event argument classes have no place for any of this. The file also carries a block of type aliases into the ClientSocket namespace that get in the way. The service should build again and all four reports should return their rows.

The event argument classes that the client socket raises for each operation are nested types deriving from ServiceHostOperationEventArgs. Today each report's args only capture what its constructor receives: the token, the card or user or group id, the date range and the transaction type. The wired report handlers in the .11 and .12 parts of MinolinCreditManagementService need more than that. The per-card and per-user transaction reports read a work shift to filter on and write a list of report items back. The aggregate reports read a list of ids and write back a list of per-card or per-user aggregate rows. There is nowhere on these args to hold any of it, so those handlers cannot compile.

I will add settable properties. OnGetCardTransactionReportEventArgs and OnGetUserTransactionReportEventArgs each get a nullable WorkShiftID and an Items list of their own row type. OnGetCardTransactionAggregateReportEventArgs gets an IDList and a Cards list, and OnGetUserTransactionAggregateReportEventArgs gets an IDList and a Users list. The row types, CardTransactionReportItem and the others, sit in the ClientSocket namespace alongside the other helper types, so the existing wholesale import of that namespace covers them.

Another option is to widen the constructors to take the work shift and id list. The constructors are called from the client socket's explicit interface methods, though, and those methods' parameter lists follow the contract. So I am leaving the constructor signatures alone. The handler reads whatever the socket side sets, and the socket side reads back what the handler fills, which matches how the sibling operations already pass CardID and CustomerID out through their args.

The alias block at the top of the file also needs attention. Besides importing Minolin.CreditManagement.ClientSocket, it re-aliases many names from that namespace one by one: ControlLanguageType, CustomerGroupState, CustomerState, DeviceStateEnum, Fund, GenderType, GetCardAbilitiesFlags, LogTableEnum, PaginateObject, ReloadFund, ReloadFundTransaction, UserGroupState and UserState. The aliases that remain for CardTransactionType, ChargeTransaction, Customer, Log, User and the others are kept. My working assumption is that the aliases I drop are either unused here or point at names the contract assembly does not actually provide, so they only break the build. Because the namespace import stays, any real use would still resolve. I still need to look through the rest of the file for a name that another imported namespace also defines. That is the case where an alias was doing real disambiguation, and dropping it would turn a clean reference into an ambiguous one.

There are edge cases to keep in mind. When no handler is attached, or the handler fails early, Items, Cards and Users stay null, and the socket side must tolerate that rather than enumerate blindly. IDList also follows a convention. The report queries take ids as a comma-separated string, and the Nullable helper in IncompleteTrafficManager turns both a null list and an empty list into null, meaning all ids. Callers should not expect an empty list to mean "none". A null WorkShiftID likewise means the report is not filtered by shift.

A test should attach a handler that records the WorkShiftID or IDList it sees and fills the result list. It should then check two things: that the value set on the args reaches the handler, and that the filled rows come back through the operation. It should also cover the no-handler path, and an IDList that is empty or null being treated as the full set.